The shared helpers in CardDraw and UnityExtensions have been given new names across the project, but this unit class still calls them by their old names, so it no longer builds. This affects the code that reads modifier definitions, shows and hides the unit's info panel on hover, reports an unknown buff, shows the resist and buff-name floating text, spawns buff effects and replays the parry effect. These call sites need to use the current helper names, and each of those behaviours must work exactly as it does today.

This class reaches into CardDraw and UnityExtensions for nearly everything it shows or parses. It reads a modifier definition with CardDraw.ParseItemId and passes the level data to addObjMod. It toggles the info panel with CardDraw.ShowObjHint, but only during the select plan action on enter. When Cfg_Buff has no buff for a name, it logs "no buff id: " in red and returns. A resisted debuff shows "抵抗:" plus the buff name in white through CardDraw.ShowFloatText, and an applied buff shows its name in yellow. The buff effect comes from CardDraw.ParseFx followed by SpawnFx. The parry effect replays through UnityExtensions.PlayParticle. The helpers have been renamed, so none of these calls resolve any more.

The fix is a straight rename at each call site: ParseItemKey, ShowObjInfo, Log, ShowFloatingMessage, ParseFxConfig and ReplayTweens. I'm not touching the resist roll. The check stays that the roll must be at or below buffResist + (1 - resistDice). Buffs stay keyed by name in BuffTable, and addObjMod and the Item3 handling stay as they are. Wrapping the old names in forwarding shims would also get the build working, but it would leave two names for each helper, so I'm updating the callers instead.

I have to be careful with the floating text. Other callers moved from ShowFloatText to ShowMessageText, which takes a transform. Here I pass a world position plus GetInstanceID(), so this call belongs on ShowFloatingMessage. I need to confirm that this helper keeps the same parameter order and still uses the instance id the same way it did before. The move from LogError to Log also needs a look. I want to know whether Log still reports at error severity or only prints in colour, because an unknown buff name should stay easy to spot. The same goes for ReplayTweens: I need to check that with true it still restarts the _fxParry effect and doesn't just rewind a tween.

Other files are being renamed alongside this one, for example FindNearest to FindTarget, ContainsToken and ContainsWord to ContainsAnyToken, and Compare to IsCompareTrue. I should search the project for any remaining old names. Testing should pin down the following: the project compiles; hovering during select shows the info panel and leaving hides it; a resisted debuff shows the white resist text and applies nothing; an applied buff shows its yellow name and spawns its effect; an unknown buff name is reported and ignored; and the parry effect plays each time it is shown.